The account manager no longer builds against the shared data model, which now lives in the top-level DataModel namespace rather than ZennoRio.DataModel. The check for an account's purchase within the last year should also evaluate reliably against the SQLite table. The current account's inbox and archived inbox messages need to be held on the account manager, keyed by id, so other parts of the app can read them.

The file imports ZennoRio.DataModel, but the entity types (PurchasedProduct, Product, InboxMsg and others) now come from DataModel, as the sync and message-handling code around it also needs to assume. Switching the using is enough here, though I still need to check that nothing in this file relied on the old integer ids that have become strings elsewhere. For the resource-count lookup, both the Any and the Where queries call DateTime.UtcNow.AddYears(-1) inside the lambda. The SQLite-net LINQ translator probably cannot turn that method call into SQL, so the filter may fail or behave oddly. Each query also reads the clock separately, so in theory the two could disagree on the cutoff.

I'll compute a single yearAgo local before taking the lock and compare u.date_added > yearAgo in both queries. The translator then sees a captured constant, and the existence check and the fetch share one cutoff. This is better than pulling all rows into memory and filtering there. The comparison stays strict and in UTC. For the inbox I'll add two public dictionaries keyed by string and initialise them up front, so callers never see null. A test should check that a purchase inside the year picks up its product's limits, and that a purchase older than a year or a deleted one leaves the defaults of StorageCapacity 5 and Transactions 15.